Reading a GEDCOM file whose line has an absurdly long level number, such as many digits, crashes the whole load instead of dealing with that one bad line. A malformed level should be handled like any other unparseable line, and valid one- or two-digit levels should keep working.

Right now the line pattern accepts any run of digits as the level. That text goes straight into int.Parse, and the result is clamped with Math.Min against lastAtLevel.Count. The clamping never gets a chance when the digits exceed int's range, because int.Parse throws first. Since the levels the format uses are small, I'll bound the level group to one or two digits in lineRegex. A line with a longer level then fails to match. It probably takes the existing path for non-matching lines, which sits just above the parse and ends in continue. I prefer this to wrapping the parse in int.TryParse or a catch because the pattern is where line shape is already decided, and the clamp still covers skipped levels. While I'm there I'll import System and drop the qualifier from System.Math.Min.

Tests should check three things. First, a line with a very long level loads without throwing and is treated like other unmatched lines. Second, a two-digit level still parses and is clamped to one below the previous line. Third, a three-digit level no longer matches. That last case is a real behaviour change, so it should be pinned down.